HeadOfficeInfo, the string-only data holder for the head-office part of a branch-allocated return, forces every accessor and its constructor to be a real call. It does this with no-inlining markers that add a lot of repetition to what should be a trivial class. The same markers sit on other plain holders and helpers in the Solritix.Api namespace. I want HeadOfficeInfo to be an ordinary property bag: the same public properties and the same values, with nothing stopping the runtime from optimising trivial accessors. That makes it easier to read and keeps it consistent with the other classes being tidied.

HeadOfficeInfo holds fourteen private string fields, from branchAllocHeadOfficeUuid through reportCurrentFlag. Each one has a public property whose getter returns the field and whose setter assigns it, with no parsing, checking or rounding. The parameterless constructor is empty. The constructor and each of the twenty-eight accessors carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only to reach that attribute.

The file's own comment says the attribute changes no behaviour and that removing it leaves values the same. It only prevents the JIT from inlining these tiny methods. For a data holder that is pure cost: every property read or write stays a real call. A companion comment in another class gives the reasons: each accessor shows up as its own frame in stack traces and can be intercepted. I can't confirm here whether anything in the project relies on either. Some tooling or test might use reflection or runtime interception to hook these getters, or might look for these frames. That still needs a search before I call the removal harmless. If nothing depends on it, the attribute is noise.

There is a lighter option: leave the constructor marked and strip only the accessors, or the reverse. That keeps half the clutter for no stated reason, so I remove the attribute everywhere in the class. I also remove the using directive for System.Runtime.CompilerServices, since nothing else in the file needs that namespace. I also drop the explanatory comment above the constructor, because it describes an attribute that will no longer exist. I keep the expression-bodied get/set forms, the field names and the existing doc comments, so the public surface does not change. Turning these into auto-properties would be tidier still. It would change how the backing fields are named, though, and that matters if anything serialises or reflects on private fields. I leave that question alone here.

The same cleanup applies to other classes in the namespace. One class has a static GetJmxzDmList method that carries the attribute and imports the namespace only for it. Another holder has ItemUuid, ApprovalUuid, lcslid and the other properties marked the same way. Those are handled alongside this one so the namespace ends up consistent. In every case I check that the only use of System.Runtime.CompilerServices was MethodImpl before removing the import. In a file that uses CallerMemberName or something similar, the import has to stay.

On edge cases: the property semantics do not move. Null assignments still store null, empty strings round-trip, and no value is transformed. The class keeps its public parameterless constructor, so serializers and object initialisers that build it continue to work. The only change anyone could observe is in JIT decisions, and perhaps in the shape of stack traces for code that breaks inside a getter, which nothing should assert on.

A test should pin down that each of the fourteen properties round-trips what it is given, including null and an empty string. It should also check that a fresh instance has every property null. If the project serialises HeadOfficeInfo to JSON, a round-trip through the serializer with all fields set would confirm that property names and values are unchanged. Both tests are worth running before and after the change so the no-behaviour-change claim is checked rather than assumed.